The vehicle scripts, mode4_0 among them, keep a flag called `abc` that records whether the car is inside the box trigger zone. The name says nothing about its purpose, so the crash-ends-round logic is hard to follow. It should carry a descriptive name in every mode script, with no change in behaviour.

In mode4_0 the private bool `abc` is set true in OnTriggerEnter and false in OnTriggerExit, but only when the other object's tag is "box4". The collision handler shows the interstitial through `showI()` on every contact. It then takes the game-over path through the "Main Camera" `drive` component only when `abc` is true. So the flag means "currently inside the box zone", and I'm renaming it to `inBox`. It is private in every script I'm touching, so no inspector serialization or outside reference should break. A rename also fits better than reworking the trigger logic, because the goal is readability with identical behaviour.

The same `abc` pattern recurs in the sibling mode scripts, each keyed to a tag ("box1", "box2", "box3", "box4"). Those need the same rename for consistency, and the remaining mode scripts still need a look. There is nothing new to test. A quick play check should confirm that a crash inside the zone still ends the round and a crash outside it doesn't.